The price controller has accumulated small inconsistencies that make it harder to read and maintain. Some action method names are misspelled or do not describe what they do: "InserListPriceT" has a typo, the gold-price GET action has a generic name, and the action behind the RemoveExPInYear route is named as if it worked per month. The code also converts the same input twice, calls ToString inside an interpolated string, and keeps a result variable nobody uses. I want this tidied up without changing any route, request shape or response.

Today the controller works, but it misleads readers. The action on "v1/m/RemoveExPInYear/" takes a Year parameter and is routed as a per-year removal, yet the method is called RemoveExtraPricesInMonth. The "v1/m/Goldprices/" action is called GetUpdatePrices, which does not say it is about gold. The list-insert action on "v1/m/lstprices/" is InserListPriceT, which is a typo with a stray suffix. I will rename these to RemoveExtraPricesInYear, GetUpdateGoldPrices and InsertListPrice. Each action carries an explicit Route and an HttpGet or HttpPost attribute, so the URLs and verbs come from those attributes and not from the method names. Clients should see no difference. Anything that refers to these methods by name, such as link generation or other callers, still needs a look before I rename.

In the two loops that store incoming prices, the code already computes stringValue with CheckStr.ConvertNumberToEn(item.Value) and validates it. It then calls ConvertNumberToEn a second time when it passes the value to _priceService.InsertAsync. Passing stringValue instead removes the repeated work. It also guarantees that the value inserted is exactly the value that passed IsNumeric or IsFloatOrIntOrDouble. That only matches the old behaviour if ConvertNumberToEn is a plain, repeatable transform, which it probably is; I want to confirm it has no side effects.

Two smaller points. The description passed to Calc_Mesghal_Gram_Async interpolates req.price.ToString(), and the interpolation already does that conversion, so the explicit call goes. After the label 23 or 1 check, the result of Calc_TalaJahani_Async is assigned to a variable named re_Calc_Mesghal_Gram. That name is wrong and the variable is never read, so I will await the call on its own. The await stays, so ordering and exception flow are unchanged.

The same kind of tidying is going into other controllers and the bot helper at the same time: clearer local names and dropping values nobody uses. I am keeping this file to renames and removing redundancy, with no logic changes. A test should check three things. First, each of the three routes still resolves with the same verb. Second, posting a price containing non-English digits stores the converted value. Third, posting for label 23 or 1 still triggers the TalaJahani recalculation and returns the same success JSON.